The test host's `enter A B [N]` command fires OnTriggerExit right after OnTriggerEnter, so an object never stays inside a trigger. Scripted scenarios cannot see anything that holds only while the player is inside, such as ToggleTrigger's renderer being on. Tests have to work around this by sending OnTriggerEnter by hand. I want `enter` to leave the player inside, and a separate command, `leave A B`, that makes the player exit. Scenarios can then check state both while the player is inside and after it leaves.

Right now `Enter` finds A and then walks up to `count` active objects whose name or tag matches `other`. For each one it sends OnTriggerEnter and then OnTriggerExit to both sides and calls `Step()`. Because the exit fires in the same frame as the enter, anything set on enter and cleared on exit is undone before the step runs. That is why the scene test sends OnTriggerEnter to ToggleTrigger directly instead of using `enter`.

I'll drop the exit sends from `Enter` and add a `Leave(name, other)` routed from a new `leave` case in the command switch. It finds A and sends OnTriggerExit both ways to every active object other than A whose name or tag equals `other`. It then calls `Step()` once, not once per object. I chose not to give `enter` an option to keep the exit, because a separate command lets a scenario wait or tap while the player is inside. I'm also leaving `count` off `leave`: exiting every match is harmless for objects the player never entered, though that may matter for scripts with side effects on exit. The usage string needs the new command added.

Any existing scenario that relies on `enter` also exiting probably needs a `leave` added, and that still needs checking. The scene test should enter ToggleTrigger and assert the renderer is enabled. It should then leave and assert the renderer is disabled again.